In DecoaLightPopup and StarGamePopup, the field that holds the game's root transform is named m_SelectedStyleRoot. It actually holds whatever container.Find("GameRoot") returns, and the FlashTips image is looked up under it. The name suggests a style-selection concept the popups don't have, which misleads anyone reading or extending them. The field and the local variable that feeds it should be named after what they hold. Behaviour must not change.

Both popups find "GameRoot" under the container and store it in m_SelectedStyleRoot. DecoaLightPopup also looks up "Parts", "BottomPart", "TopPartPoints" and "Top" through a local called _container. Later, ShowFlashTips and HideFlashTips look up "FlashTips" under that stored root. They call DOKill before fading to 1 over 0.2 s, or to 0 over 0.2 s after a 0.4 s delay. Nothing here selects a style, so the name is simply wrong. I'll rename the field to m_GameRoot to match the child it holds. In DecoaLightPopup I'll also rename the local _container to gameRoot, because it is the GameRoot transform, not the container. Renaming only the field would leave that second misleading name in place, which is why I'm doing both.

This is purely a rename. Both fields are non-public: the DecoaLightPopup field has no modifier, and the StarGamePopup field is private. So Unity serialization and inspector bindings should not be affected. I still want to grep the project for any remaining m_SelectedStyleRoot, for example in subclasses, reflection or string lookups. The find paths, the BlockLayer show and remove calls and the tween parameters all stay exactly as they are. No new test is needed. A smoke check should confirm that each popup still finds GameRoot and that the flash tips still fade in and out.